After an attacker wins a battle, event points are currently updated on the defender's profile instead of the attacker's. The attacker should be the one whose event point balance is read and changed, since winning the attack is what earns the points.

In the result-recording path, right after the honour reward is set as attackerHonourChange, the code takes a UserProfile from World.DefensiveOwner.PlayerInfo. It then reads its EventPoints.eventPoints as the current balance. The comment says the points are read only on an attacker win, and the reward sits next to the attacker's honour change. So reading the defender's profile is almost certainly a mix-up between the two owners. The likely result is that the defender gets the attacker's event points, or the attacker gets none.

The fix is to switch the lookup to World.OffensiveOwner and correct the comment to match. I'll keep the existing null guard on PlayerInfo and the "as UserProfile" cast. That way an attacker with no player info, or a profile of some other type, still skips the event point update quietly. A test should run an attacker win and check that the attacker's eventPoints balance changes while the defender's stays the same. It should also check that a missing PlayerInfo on the offensive side causes no error.